The games info panel, opened from the login screen and from the level screen, always lists every game. The per-subject buttons on it do nothing. A player should be able to tap a subject button (English, Maths, and so on) to see only that subject's games, with the title showing the subject's name. Tapping the same button again should go back to the full list.

On the level screen, the shop's buy button is also inert. Tapping it should open the shop alert.

This file builds the scene objects by hand. It creates the info panel's title, its no-games text, the list view and the close button, and wires each to a PanelInfoSceneLevels instance. This happens in two places: the standalone games panel and the levels screen's gePanelInfo. Neither place touches the subject buttons. As a result, the controller's buttonsList is never filled and OnClickSubject has nothing to call it. The shop controller is in the same state: geButtonBuy is never assigned, so no click reaches ShowAlertShop.

Both panels need identical wiring, so I'll put it in one helper and call it from each construction site, right after the list view exists. The helper fills buttonsList with four Images, one per subject 1 through 4. It names each button "ButtonInfo" plus the GamesManager.Asignaturas enum name, which gives ButtonInfoMatematicas for example. It grabs the Image from the button's object. The loop variable has to be copied into a local before the closure captures it. Otherwise every lambda would see the final value and all four buttons would pass the same out-of-range subject. I am assuming subjects 1–4 map onto the enum values the controller expects, which is probably right given how the enum is used elsewhere.

For the shop, I'll create ButtonBuy under the canvas with ShowAlertShop as its handler and store it as geButtonBuy.

Tests should open the info panel from login and check three things. First, the title reads the all-games text and the first list item is a game from any subject. Second, tapping ButtonInfoMatematicas changes the title to "Matemáticas" and puts a maths game first. Third, closing the panel still restores the login panel.